The example form in the input panel sample builds a group header that never collapses, and a button with no keyboard mnemonic. The sample should let users try collapsing the header and pressing the button through an access key, so both features are shown in use.

In AddComponents the example adds an InputGroupHeader with only Text set, but it still subscribes to CollapsedChanged and prints a message. Unless the header is marked collapsible, the user probably has no way to collapse it, so that handler never fires and the demo looks broken. The fix is to set Collapsible = true on the header where it is created. Enabling it in the initializer fits how every other component here is configured, which is better than toggling it later in code.

The button has the same kind of gap. Its text is plain "Button", so there is no mnemonic. Changing it to "&Button" uses the usual WinForms ampersand convention, which should underline the B and make Alt+B trigger Click. I still need to check that InputButton passes the text to a control that honours mnemonics. To test, collapse the header and check the print output, then press Alt+B and confirm "Button clicked" appears.